The popup depth bookkeeping in the UI manager is full of bare numbers. The slot count of 4, the band spacing of 100 and the per-open step of 10 are each written out more than once in setup, reset and open/close handling. Anyone changing the number of depth levels or the spacing has to find and update every copy by hand, and a missed one silently breaks sort-order layering. I want these values expressed once, tied to the depth enum and named settings, with today's behaviour unchanged.

Right now the initializer builds, for every fcE_Canvas_SortOrder value, a list with capacity 4 and fills four slots with sortOrder + i * 100. _ResetPopUpIndex rewrites one slot with sort_order_type + depth * 100. The open/close path adds or subtracts 10 and clamps back to num + depth * 100 when a slot falls below its base. The 4 is really the number of fcE_PopupDepth members, and the 100 and 10 are a band gap and a step size. Nothing links the copies, so changing one and not the others lets the reset base drift from the init base, or lets slots exist without a matching depth.

I'll drive the slot count from (int)fcE_PopupDepth.Count, which assumes that enum has a Count terminator equal to 4. That still needs a check. The gap and step become fields, _popup_depthIndex_gap and _popupindexValue, used in all three places. Folding the clamp and reset into one helper could come later, but sharing the constants already keeps them consistent. The existing comment about nine nested opens of 10 inside a 100 band is only true while the two values keep that ratio, so it should stay next to them.

Other popups are getting the same treatment, with enum comparisons and a named refresh-gap constant replacing literals, so this fits that style. A test should confirm that each sort order gets Count slots at base + i * gap, that open then close returns a slot to its base, and that extra closes clamp to the base instead of going below it.